The e-invoice builder that writes outgoing UBL XML cannot use the existing country-code mapping, decimal formatting and character-repair helpers, because they are private to another class. Its own copies are empty stubs returning null. Invoices need the same COUNTRY values, decimal points and repaired Turkish text as the rest of the code.

Ulke, XMLDouble and Duzelt already hold the logic I need. Ulke maps a country code through a DataTable.Select filter, doubling single quotes, and falls back to "TR" when nothing matches. XMLDouble turns a comma-culture value like 12,5 into "12.5". Duzelt replaces mis-decoded sequences such as "Ä±" with "ı". They are private static, so the class that now builds the invoice in Olustur and IcerikOlustur only has stubs returning null. I could copy the bodies over, but two copies of the replacement table and the fallback would drift apart. Making them public would widen the surface beyond the assembly. internal is enough, since both classes share the zalbeVo namespace and, probably, the assembly.

The other class drops its stubs and calls these helpers instead. Nothing about their behaviour changes. Duzelt still does not accept null, so callers must pass non-null text. Tests should check that, under a comma culture, the builder writes 12.5 as "12.5", that an unknown country gives "TR", and that mis-decoded text reaches the XML repaired.